The order-number restart test rolls LastConfigurationDate back a month, which resets the shared counter. Later tests in the same run can then be handed order numbers that were already issued. The test should leave the counter where it was so every number stays unique across the suite.

The test takes two numbers from Settings.GetNextOrderNumber. It then moves LastConfigurationDate to a month ago, saves the settings, and takes another number to prove the sequence restarts with the new month. After that it leaves the settings in their restarted state. TotalConfigurationCount is probably reset, so the next number for the current month matches one handed out earlier in the run. Other tests now give each order a fresh number from GetNextOrderNumber, and a fixture may look orders up by number, so a duplicate could break tests that run after this one.

My plan is to read settings.TotalConfigurationCount before rolling the date back. After taking the restarted number, I fetch Settings.DefaultSettings again, put that count back and save. I re-fetch rather than reuse the old object so I don't overwrite anything GetNextOrderNumber saved, such as the updated date. I only need to restore the counter, not the date. The existing assertions stay the same.